The crystal defect code calls the standard maths routines through the bare name `Math`: square roots, trig, logs, clamping, rounding, min/max and π. That name is probably no longer reliable in these files, because something else in the project called `Math` can take precedence or make the reference ambiguous. When that happens the defect generator, scene and lattice code stops compiling, or binds to the wrong thing. Every one of these calls should reach the standard .NET maths routines without ambiguity. The numbers the code produces must not change.

Throughout the defect code, the bare `Math` name does the numeric work. `DefectScene.AddLine` uses `Math.Atan2`, `Math.Log`, `Math.PI`, `Math.Sqrt`, `Math.Sign` and `Math.Abs` to build the line displacement field and tag core and extra-half-plane atoms. `Spacings` uses `Math.Abs` to pick the atoms on the y = 0 row, and the relaxation-volume update uses `Math.PI`. The neighbouring generator and lattice files lean on the same name for `Clamp`, `Round`, `Min`, `Max`, `Floor`, `Sin` and `Cos`. All of that assumes `Math` resolves to `System.Math`. Once another type or namespace named `Math` is reachable from these files, which is probably what is happening elsewhere in the project, C# name lookup can find that one first or report an ambiguity. The calls then break, even though nothing about the physics has changed.

My fix is to write out `System.Math` at every call site. I could instead put a `using Math = System.Math;` alias at the top of each file, or a global alias. An alias would touch fewer lines, but it is one more piece of per-file setup that can clash with, or be shadowed by, whatever introduced the competing `Math`. It also hides which type is meant. Renaming the other `Math` is outside these files and may not be mine to change. Full qualification is plain and local, and it does not depend on how namespaces nest. The cost is longer expressions in the formula-heavy lines of `AddLine`, and I accept that.

Every member used here (`Abs`, `Max`, `Min`, `Clamp`, `Round`, `Floor`, `Sqrt`, `Atan2`, `Log`, `Sign`, `Sin`, `Cos`, `PI`) exists on `System.Math`, so only the binding changes, not the meaning. Overload choice should stay the same. For example, `System.Math.Max(2, request.MaxAtomFrames / atoms)` is still cast to `int` afterwards, and `Clamp` on ints stays integral. The lattice's private `Cos(double degrees)` helper keeps its name. Inside it, the call simply becomes `System.Math.Cos`. Other `System` types used unqualified, such as `ArgumentNullException`, are not involved. I also need to sweep the remaining files in the defect code for any leftover bare `Math.` and qualify those in the same pass, or the build will still fail there.

No behaviour should move, so the tests should pin results rather than new features. The whole project has to build with the competing `Math` in place. `BoundarySpacingCells` and `QuantizedBoundaryAngle` should return the same values for a range of angles as before. A scene with one edge dislocation should give the same displacements, core classification and `RelaxationVolume` as it did before the change. The frame-count limiting in `Count` should still give the same `fit` and diagnostic message at the `MaxAtomFrames` boundary.